Several spin-wheel identifiers are misspelled: SINGLE_AREAR_ANGLE, TryFreeUnLcok and the day-interval call GetNexDayInterval. Similar typos appear elsewhere in the project. They make code harder to search and read. Correct spellings are wanted everywhere, with behaviour left unchanged.

In SpinMgr, the wheel-slice constant (360/6) is misspelled, and so are the free-spin entry point and the call into TimeMgr for the next-day interval. The bodies are fine; only the names are wrong. I'll rename the constant and TryFreeUnLcok in place. I'm not keeping an alias for the old names. These are public members, and the compiler flags any caller I miss, which is better than leaving two names around. GetNexDayInterval must be renamed in TimeMgr in the same step, and SpinWindow's call to TryFreeUnLcok must move too.

Every user of SINGLE_AREAR_ANGLE, probably the wheel-rotation code, still needs a look. So does anything that binds methods by string, such as Unity inspector events. I'm fixing the other typos at the same time, like GetStageMoveLeve, OpenVirate and Refesh. The existing tests only need the new names and should pass unchanged, since behaviour stays the same.